The service test `Service_AnswersUnknownRequestWithNothing_AndEndsOnEndProcess` blocks the test thread on `.AsTask().Result` while waiting for each app-service reply. The test should await those replies instead, so it cannot deadlock or hang and any failure shows the real exception rather than a wrapped one.

Right now the test is a synchronous `void` method. It sends "weighTwice" and then "endProcess" over the `AppServiceConnection` and waits on each reply with `SendMessageAsync(...).AsTask().Result`. Blocking on `.Result` ties up a thread. If the reply has to come back on a context that thread is holding, the test can hang instead of failing. A faulted send also comes out as an `AggregateException`, which hides the real error. xUnit supports async tests, so the clean fix is to make the method return `System.Threading.Tasks.Task` and `await` the `IAsyncOperation` directly. That also removes the need for `AsTask()`.

The assertions stay as they are. The first reply must have `Success` status and an empty message. The second must carry "processEnded" under "response". The service must then exit within 5000 ms. I'm leaving the blocking `connected.Wait(30000)` and `service.WaitForExit(5000)` calls alone because they have explicit timeouts. The try/finally cleanup also stays as it is.